When a user exports their entries to plain CSV and imports that file again, the notes, folder and favorite flag are lost. The app's own CSV export should import back complete, so a backup-and-restore through CSV keeps everything the user had.

GenerarCsvMemoriaAsync builds the CSV in memory with the app's own column order. Its header matches the "basic" branch of DetectarYParsearCsv, and that branch skips notes, folder and favorite. So the import recognizes our own export as a generic file and throws away those three fields. The importer should probably get a native branch that spots this app's header and reads every column. I think that is better than mapping the extra fields inside the basic branch, because the basic branch has to keep handling CSVs from other sources whose columns differ. The exporter's comment then needs to say it targets the native branch. While I'm in the file, I'm also renaming the category-existence flag from existente to existe. The logic stays the same: any category whose Id exists is skipped, whatever its owner or deleted state.

I still need to check that header detection tells our export apart from the other formats DetectarYParsearCsv accepts. Folder names that no longer exist and empty notes also need handling. A round-trip test should export a user whose entries have notes, a folder and favorite set, import the file again, and check that all three come back. Another test should confirm that a basic-format CSV still imports as before.